The audio manager has two misleading names. The field behind the BGMEnabled property is spelled with the letters transposed, as "BMG" instead of "BGM". In the update loop, the pooled list that collects audio entries which have stopped playing is named as if it held the playing ones. Both names should describe what they hold. That makes the code easier to read and grep, and it fits the wider spelling and naming cleanup going on across the codebase. Behavior must not change.

The private bool m_bBMGEnabled backs the public BGMEnabled property. Its getter returns the field, and its setter stores the value and calls StopBGM when it is false. The name has "BMG" where every other name around it says "BGM", so a search for BGM misses it. The field is private, so its uses are probably limited to this class. I'll rename it to m_bBGMEnabled in the declaration, the getter, the setter and the negated check, and look over the rest of the file for any other uses. The public property name stays as it is, so callers are not affected.

The second name is the list taken from ListPool<int> in the update pass. The loop walks m_dictPlayingAudios and adds a key only when !audio.audio.isPlaying. The following loop stops each of those entries, destroys its asset, removes it and returns it to m_objPool, and the list then goes back to the pool. Calling it arrPlayingAudios says the opposite of what it holds, so arrFinishedAudios is the honest name. It is a local, so only its declaration, the Add call, the loop bound, the indexer and the Release call change.

I'm deliberately leaving the logic alone. Collecting the keys first and removing them afterwards avoids changing the dictionary while it is being enumerated, and the pooling stays the same. This is a pure rename, so no new test is needed. Compiling the file, plus a quick check that toggling BGMEnabled off still stops the music and that finished sounds are still cleaned up, confirms nothing moved.